Winning a match currently bumps the player's kill count instead of recording a win. Kill totals get inflated and there is no win count at all. Won matches should be tracked as wins, separately from kills, and saved with the rest of the player's progress.

Right now RecordMatch(bool won) always increments Data.totalMatches and, when won is true, increments Data.totalKills. That is plainly the wrong counter. A victory is not a kill, so every win overstates kills by one. PlayerSaveData has no field that could hold wins, so I can't just point the increment at an existing counter. I'll add an int win total to PlayerSaveData, defaulting to 0 like the other counters. A plain field with a default should leave older save data readable, though the serialization path probably still deserves a look. RecordMatch then increments that field instead of totalKills and still calls Save().

I'm leaving totalKills itself alone here. Whatever feeds it legitimately stays as it is, and kills already inflated by past wins can't be told apart from real kills. The test should record one won and one lost match, then assert two matches, zero kills and one win. That pins down both the fix and that a loss doesn't touch wins.